In the full-scan service, the retry limit that the manifest fetch and the file downloads share is called MaxRetries, yet the loops treat it as the total number of tries, including the first. A doc comment has to warn readers about that mismatch. A casual reader, or someone tuning the value, could easily assume that 3 means three extra retries. The limit should have a name that says what it counts, and the comment should be short. How many times each operation is tried, the backoff, the log text and the error messages must all stay exactly as they are.

Both retry loops run `for (int attempt = 1; attempt <= MaxRetries; attempt++)`. With the constant at 3, that makes three tries in total. The only wait happens after a failure when `attempt < MaxRetries`. For downloads it is 350 ms times the attempt number, and for the manifest it is 250 ms times the attempt number. After the last try, the method throws an IOException with "after N attempts" in the message. The doc comment has to say "It counts total attempts, not extra retries" because the name says the opposite. When code needs a disclaimer like that, the name is wrong.

I can think of two ways to fix it. One is to keep the name and change the loop so that the first try is not counted. That changes behaviour and the backoff math, which is more than this cleanup should do. The other is to rename the constant to MaxAttempts. Then the name matches the loop bound, the "{attempt}/{N}" log line and the "failed after N attempts" messages, which already talk in terms of attempts. I'll rename it and cut the comment down to one line saying the limit is shared and counts the first try. The value stays 3.

There are seven uses to update. In the download loop they are the loop bound, the log line, the backoff guard and the final throw. The manifest loop has the same ones except the log line. The constant is private to this static class, so nothing outside it should break. I'll still search the project for any other reference to make sure. The comment in the download catch about 350 ms, then 700 ms, with no wait after the last attempt, stays true under the new name. The code that deletes the partial ".download" file does not change.

Since this is a pure rename, a test should pin down the behaviour that already exists. A download or manifest fetch that always fails should be tried exactly three times, with delays only between attempts. It should then throw an IOException whose message reads "after 3 attempts" and whose inner exception is the last failure. Cancellation should still stop the loop through `ct.ThrowIfCancellationRequested()`. Related renames in the launch and settings code are the same kind of cleanup and don't interact with this one.